When the chat connection reconnects, the old TCP client and stream are never cleaned up, and the old receive and ping loops keep running next to the new ones. Messages that were queued for resending while the connection was down are also never sent after the reconnect. A reconnect should start from a clean connection and then deliver whatever chat messages were left pending.

The connect routine creates a fresh TcpClient through NetworkManager.Instance.CreateTcpClient and starts "RecvRoutine". It never disposes the previous m_NetworkStream, never closes the previous m_TcpClient, and never stops the running "RecvRoutine" or "PingRoutine". So after a reconnect, stale coroutines may still read from or ping a dead socket. My plan is to tear all of that down at the top of the try block and null the stream. Stopping the two coroutines by their string names works because they are started by name. PingRoutine is probably restarted elsewhere, perhaps from SetBrokenState, but that still needs a look.

After a successful connect and ReqLogin, I also want to flush m_ReSendMsgList by starting ReSendMsgCoroutine. That coroutine currently loops directly over m_ReSendMsgList and clears it only at the end. If ReqSendMsg fails and appends to the list during the yield, the enumerator throws. Anything added mid-loop would also be lost by the final Clear. Copying the list into a local first and clearing the original up front avoids both problems: a message that fails again simply lands back in the queue for the next reconnect. A test should reconnect twice and check that only one receive loop runs. It should also check that queued messages are sent exactly once, and that a resend that fails again stays queued.